Synchronisation jobs each start in a different initial state: Idle, NEW, Blocked, Scheduled or Paused. This keeps a presenter item from showing reliably that a job is waiting to run. Every job should start in one common "not yet started" state, so status, progress and UI reflect waiting jobs consistently.

The document-ownership publishing job sets State to BackgroundWorkerState.Idle in its constructor. Sibling jobs use NEW, Blocked, Scheduled or Paused for the same "created but not started" meaning. Anything that maps job state to what a presenter item displays would have to treat all of these as "waiting". I am switching this constructor to Pending, in line with the other jobs and the new contractor base class, because a status mapper can then turn exactly one value into a pending item state. Mapping every legacy value instead would keep the ambiguity alive.

In the Progress setter, NotifyBackgroundWorkModified currently gets its name from PropertyName<PublishingJobImp>.For. I am moving it to Reflector<PublishingJobImp>.GetMember(...).Name, probably because the old helper's namespace is going away. The string it produces has to stay exactly "Progress", since listeners compare it by literal name. A test should check that a fresh job reports Pending and that setting Progress raises a notification named "Progress".